The resource lookup code has local variables with joke or personal names, such as theWinnersResourceManager and timmysAssembly. The string lookup also casts the result of ResourceManager.GetString to string, which is pointless. There is a variable called assemblyFile that actually holds a directory path. These names tell a reader nothing about what the variables hold, and they look unprofessional in a platform library. I want the names to describe their contents and the redundant casts gone, with behaviour left exactly as it is. This belongs to a wider naming and readability cleanup across the platform code.

Today the string lookup path works like this. When the cache misses, it calls GetResourceManager with the current assembly, the namespace and the resource assembly name, and stores the result in a local called theWinnersResourceManager. It then calls GetString on that local, with or without the culture, and casts the result to string. The object lookup path gets its manager the same way, under the same name, and calls GetObject. Inside GetResourceManager, a local called timmysAssembly first comes from Assembly.Load on the name plus ", Culture=neutral". If that throws FileNotFoundException, it falls back to Assembly.LoadFile. That path is either under Configuration.Application.BinDirectory or, when the application name has not been set, beside currentAssembly.Location. If that also throws FileNotFoundException, the final fallback is currentAssembly. The assembly whose manifest resources are scanned and handed to the ResourceManager constructor is whichever one survives.

Nothing here is broken at runtime. The need is for readers to follow the code. "timmysAssembly" hides the fact that this is the assembly that supplies the resources. "theWinnersResourceManager" suggests some selection contest that doesn't exist. "assemblyFile" is the result of Path.GetDirectoryName, so it is a directory, not a file, and the name invites a wrong reading of the Path.Combine call. ResourceManager.GetString already returns string, so the cast is noise.

I'll rename the locals to resourceAssembly, resourceManager and assemblyDirectory. In GetResourceManager the name resourceManager is already used further down for the newly built manager. That is a separate method scope, so there is no clash. In the callers, resourceManager reads naturally as what the method returns. I considered a wider refactor, such as pulling the load-then-fallback sequence into a helper or merging the two culture branches. I'm leaving that out on purpose. This pass should be a pure rename, so it can be reviewed at a glance and carries no behavioural risk. The comment about the first manifest name containing the namespace as an ordinal substring describes a quirk that stays as it is. Fixing that quirk is a separate decision.

Edge cases to watch: every reference to timmysAssembly has to be updated, including the null check, both LoadFile assignments, the catch fallback, GetManifestResourceNames and the ResourceManager constructor. Missing one would not compile, so the compiler catches slips. Removing the cast changes nothing, because the declared return type is already string. The null check on resourceManager after the constructor stays untouched.

The same cleanup is happening in related files: renaming locals in the locator exception formatting and in the service-pack version parsing, and inlining temporaries there. Other occurrences of these old names probably still need a search across the solution. No new tests should be needed beyond the existing ones. A test worth having would pin down that strings are found with and without an explicit culture. It should also check that loading falls back to currentAssembly when the named resource assembly is missing, and that GetObject returns the same values as before.